GetUserUserGroups puts the authorization code into the query string without escaping it. A code that contains '+', '&' or '=' reaches the SSO endpoint altered, so the group lookup can fail. The code should reach the server exactly as given, the same way callbackUrl already does.

Right now GetUserUserGroups builds the query string with callbackUrl passed through Uri.EscapeDataString, but authorizationCode is interpolated raw. The doc comment already says so. A '+' in the code is probably read as a space on the server, an '&' ends the parameter early, and an '=' can confuse the parsing. The fix is to escape the code the same way callbackUrl is escaped, right where the URL is built. That keeps both parameters consistent and leaves SendAsync alone.

One edge case: Uri.EscapeDataString throws on null. Today a null code just turns into an empty value, so I pass authorizationCode ?? "" to keep that behaviour rather than start throwing. A null callbackUrl still throws before any request goes out, and I keep that as it is. The doc comment needs updating to match. A test should check that a code containing '+', '&' and '=' arrives percent-encoded in the request URL, and that a null code gives an empty authorizationCode parameter.